MyMissile reads poorly in two places. In CheckCameraRect, the flag is called bDestory, which is misspelled and also wrong, since piercing missiles are not destroyed off screen, only their collider is turned off. In the multi-hit flow text code, the names are vague or capitalized like types (obj, Size), and the scale factor has redundant casts. Clean these up so the code says what it means, with no change in behaviour.

In CheckCameraRect, the local flag is set when the missile's y is at or above screenMaxHeightY or at or below screenMinHeightY. The branch it guards states that a piercing missile is not deactivated off screen and that only its BoxCollider is turned off. So the name bDestory is both a typo and misleading, because the condition it stands for is "off screen". I will rename it to bOffScreen and leave the comparisons and the branch untouched.

In the multi-hit text block, the picked UI object is called obj, and a local Vector3 is called Size, which collides visually with the flowText.Size property. I will rename them to flowObject and size. The scale expression (float)(0.8f+(float)(collision_count*0.1f)) is already float arithmetic, because collision_count times 0.1f promotes to float. Dropping both casts gives the same value and matches the comment that the text grows 10% per hit from 80%. The null check with an early return on the picked object stays as it is. Everything here is a local rename inside method bodies, so nothing outside this file needs to change. I should still check that no other local in the same scope already uses flowObject or size. No new test is needed beyond confirming the third hit still scales to 1.1 and that off-screen handling is unchanged.